This UI code no longer builds against the current game-state and friends data APIs. The building switch still uses a qualified `GameState.GameStateID.SWITCH`, and the visit-to-battle path still reads the friend's heroes, equipment and artifacts from an outdated member of `DataSysFriends`. Both need to compile against the current APIs. The visit flow should keep filling the hero frame from the visited friend's data.

This file has two stale references. The switch to the building state already uses `GameStateID.BUILDING` unqualified when it sets up `stateParam`. The call to `GameStateMgr.SwitchTo`, though, still spells `GameState.GameStateID.SWITCH`. I'll use plain `GameStateID.SWITCH` so it matches the same unqualified name the line above uses. In the visit handler, `HeroToBattleFrame.Inst.heroList`, `equipList` and `artList` are cleared and then refilled from `dataSys.visitUserInfo`. The friends data system now exposes the visited player through `pbInviteUser`, so all three reads move there. The rest stays as it is: the clear-then-AddRange pattern, setting `IsGroup` before `Active(0xd4)`, and the comment about ordering.

This is a rename and re-point, not a change in behaviour. The other UI files are being moved onto current member names the same way. The existing comment says the `as DataSysFriends` cast has no null check, and that is still true. I am also assuming `pbInviteUser` is filled in before this handler runs. If it is null, the frame breaks just as it did with the old member. I should check where `pbInviteUser` is set, and that its `heroes`, `equips` and `artifacts` have element types that `AddRange` accepts into the frame's lists. A test should open a friend visit and confirm the hero frame opens in group mode with that friend's heroes, equipment and artifacts.